The PK bracket test only covers losing the very first race, so the path where a match is won and the bracket moves on goes unchecked. Winning should show "胜利！进入下一轮". Continuing should return to the bracket view with "开始比赛", show the next opponent's head icon and advance the turn. Losing a later match should still end the bracket. Separately, InitRoleModel swaps the role model even when the current one already matches, if the role ID arrives in lower case. It should keep the existing model.

Right now InitRoleModel checks CurrentModel.name.StartsWith(_roleID) before upper-casing _roleID, and a comment there admits it. A lower-case ID therefore never matches a model named in upper case, and the model is torn down and rebuilt from cacheMap every time. Moving ToUpper ahead of the early return makes the comparison and the cache lookup use the same key, so an unchanged role keeps its model. A lower-case ID probably shows up when a new PK race starts after a won match, but that still needs a look. I prefer normalising once at the top over comparing case-insensitively, because the cacheMap lookup below needs the upper-cased key anyway.

The test today swipes and runs to death straight after the first race's rules. That proves only the defeat branch. I want it to win first: calling PKControl.BeAttack with 100 should drop the rival and show the victory label. Invoking PKGameOverContinue should land on the bracket panel with the start button text, PlayerInfo3 showing Head_BHSon and TurnID equal to 3.

After that the test should start the next match through PKTreeViewPanelLogic.Invoke_StartPKGame and ItemBeginPanelLogic.Invoke_StartGame, swipe, die and decline revival. The defeat text must still appear and the rest of the flow stays as it is. The name changes to the plural "Races" because two races now run. The rival local goes away, since reading PKRunningLogic.m_pIns.Rival inline is enough.